Locating the install command file fails for some directory values, both the browsed install-files directory and the fallback folder derived from the install location. The lookup should build the file's path the same reliable way the rest of the code does, so a valid file is found.

Both places that locate the install command file build the candidate path with a bare Path.Combine. The first joins props[StateConstants.INSTALLFILESDIRECTORYPATH] with strInstallFileName, then checks File.Exists. The second joins Path.GetDirectoryName(installFolder) with fileName to form the alternate path. Path.Combine does nothing with the directory string itself. It probably throws on stray characters such as quotes, and it returns the second argument alone if that argument is rooted. So an oddly formatted directory value can make the existence check miss a real file or throw before the check runs.

The file already has a GetCorrectPath helper. I'll route both joins through it so this lookup uses the same path normalisation as other code and doesn't need a local workaround. I still need to check how GetCorrectPath handles a null or empty directory, since GetDirectoryName can return null. Tests should cover directory values with quotes and trailing separators in both branches and confirm the existing file is found.